The theme loader's naming is misleading and cluttered. The method that turns theme text such as "#1E1E1E" or "White" into a Color is named as though it produced hex. The parse routine has a vague name, and its XmlDocument is called a card document even though it holds a theme. Generic lists are written with their full namespace, and a couple of temporaries exist only to be returned. Please tidy this so the code reads as what it does. Behaviour must stay exactly the same: the same files are read, the same values are parsed, and the same exceptions are thrown.

The loader's constructor calls a private parse method, ParseInner. That method loads the XmlDocument named by UseTheme() from the themes folder. It selects the /theme/editor, /theme/code and /theme/console nodes and assigns each colour property through a helper called ToHex. ToHex is a thin wrapper over ColorTranslator.FromHtml, and its own doc comment says it accepts "#FFF" and named colours like "White". So it converts text to a Color and has nothing to do with producing hex. The name points the other way, and anyone reading `EditorBackground = ToHex(...)` has to look up the helper to see what it returns.

The other oddities are small. ParseInner says nothing about what is being parsed. The document variable is cardDoc although it holds a theme. GetThemeFiles spells out System.Collections.Generic.List three times. UseTheme and the loop in GetThemeFiles each build a local only to return or add it on the next line. None of this is a bug, but together it makes the file harder to read than it needs to be.

I'll rename ToHex to ToColor and ParseInner to ParseTheme, and rename cardDoc to themeDoc. I'll add a using for System.Collections.Generic so the list type can be written plainly. I'll also inline the two throwaway locals. One option is to call ColorTranslator.FromHtml directly at every call site and delete the helper. I'd rather keep the helper. It gives one place to change if colour parsing ever needs to be more forgiving, and its doc comment already records the accepted formats. Renaming is enough to make it honest. The same goes for leaving the three foreach loops as they are. They could be folded into a table-driven mapping, but that changes the shape of the code and the last-occurrence-wins behaviour the summary documents. A mechanical rename is easier to review.

Every failure mode has to stay exactly as it is. UseTheme still calls First() on File.ReadLines, so an empty theme.txt still throws InvalidOperationException and a missing file still throws. The extension filter in GetThemeFiles stays case-sensitive, so "Dark.XML" is still skipped. Paths are still cut at ThemesPath.Length + 1, which keeps subfolder paths. A missing child element still makes the indexer return null and throw NullReferenceException. FontSize still goes through Convert.ToInt32, so "10.5" still throws FormatException. Inlining the temporaries changes none of these, since the same expressions are evaluated in the same order.

ParseInner and ToHex are private, so no other file should call them. The class itself, its properties, UseTheme and GetThemeFiles keep their names and signatures. The new using directive could in principle collide with another List type imported elsewhere in this file. That is unlikely, but it is worth a quick compile to confirm. I should also search the project for any reflection or string references to the old method names, though I don't expect any.

Since this is pure renaming, a test should show the loaded values are unchanged. Loading a sample theme with "#1E1E1E" as the editor background should give RGB(30, 30, 30). A named colour and a short "#FFF" form should parse the same as before. GetThemeFiles should still return relative paths for themes in subfolders and still leave out upper-case extensions. An empty theme.txt should still raise InvalidOperationException.